The player test suite does not cover two gameplay behaviours. The first is trigger volumes: enter, stay and exit callbacks should arrive in order, and standing on a collider tagged "Platform" should carry the player along when it moves. The second is reloading: after a reload the weapon should hold a full magazine and draw the difference from reserve ammo. The aim-marker placement while reloading is also unchecked. Regressions in either area would currently go unnoticed.

The Player tests already drive a scene through helpers like Scene(), Go() and Frames(), and they check death and gun state. Nothing in them checks how Player forwards trigger events, whether a platform collider moves the player with it, or how reloading refills ammo. For triggers I'll add a small MonoBehaviour that implements ITrigger and appends a letter for each callback it receives. The test tags the collider "Platform", calls OnTriggerEnter, steps frames, and moves the platform three units right. It then asserts that pl.pos.x follows to within two decimals, and that the recorded sequence matches one enter, at least two stays and one exit. A regex fits better than an exact string because the number of stay calls depends on how many frames run.

For reloading, I select gun 1, cast it to Weapon, and drop bullets to 10. I aim the mouse downward, then press R, and also J. Mid-reload, the test checks that isReloading is set and that the marker target sits at or near ground height. After 130 frames it pins bullets and totalBullets at 30 and 70. That implies the magazine refills to 30 while the reserve shrinks by the amount loaded. If either assertion fails, the reload code or the marker code needs a look, not just the tests.